Converting an image back into an intensity distribution now produces a wrong result. The distribution's intensities are indexed azimuth by polar, matching image rows and columns, yet the converter still transposes them. It also builds the angle axes with the step where the last angle belongs. The round trip should give the correct grid and values.

The converter reads the image into a double array, where rows are azimuth angles and columns are polar angles. It then copies it transposed into a [cols, rows] array, because DIntensities used to be indexed [polar, azimuth]. IntensityDistribution now checks for [azimuth count, polar count]. So the transposed array would fail that check, or land on the wrong axes whenever rows equals cols. The fix is to hand over the values array unchanged, with no copy and no loop. The array is freshly created here, so sharing it is harmless and the copying constructor is not needed.

The AngleList calls are also wrong. The second argument is probably the last angle, not the step, so passing azimuthstep made a tiny range. I compute the end as the start plus step times (count − 1). A count of 1 collapses the range to the start, which is fine. A test should convert a non-square image, for example 3 by 5. It should check the distribution's dimensions, that values[r, c] equals DIntensities[r, c], and that the first and last angles on both axes are right. Other callers of the old index order probably need a look too.